Some code in InteractionV3 is hard to read. A remaining-time method stores its result in a temporary just to return it. The sensor points taken from the action block are held in a variable named `lsb`, which says nothing about what it holds. Tidy these spots so readers can follow the code, and keep behaviour exactly as it is.

The method that works out how much of a period is left assigns `Event.Time + duration - now` to a local `time` and returns it on the next line. The local adds nothing, because the comment above it already says the result goes negative once the period has passed. I'll return the expression directly. Further down, the block lookup builds a distinct set of `SensorPoint`s from the speech-format variables and stores them in `lsb`. That name is unclear. Calling it `points` says what it is, and makes the fallback `Pts = points ?? Pts` read naturally.

This is renaming and inlining only. The null-propagating chain, the `DistinctBy(pt => pt.Key)`, and the rule that `Pts` is kept when the block or its arguments are missing all stay as they are. The same kind of cleanup is going into the sensor cache, the HTTP handlers, the data-reader helpers and the health counters, so nothing there depends on these names. Behaviour for remaining time (including a negative value after expiry) and for sensor point extraction is unchanged.